In the example program, the texts to echo are derived from the command-line arguments in several separate places: two loops slice `args[2..]`, and the wait condition computes `args.Length - 2`. Define that set of texts once and use it everywhere, so the places cannot drift apart if the argument layout changes.

Right now the echo texts are the command-line arguments from index 2 onward. I compute that slice twice. Once is in the loop that builds an `EchoRequest` for each text with `EchoClient`. The other is in the loop that sends raw UTF-8 bytes through `NativeTcpTransport`. The `WaitFor` condition then counts the expected frames as `args.Length - 2`. Those three expressions have to agree. If the starting index ever moves, one of them could be missed, and the wait would either never finish or stop too early.

I'll take the slice once, as a local `texts` right after building the config, and use it for both loops. The wait condition becomes `frames.Count == texts.Length`. It is tied to what was actually sent, not to a second calculation on `args`. Behaviour should stay the same. With exactly two arguments, `texts` is empty, the loops don't run, and the wait is satisfied at zero frames, as it is now. A quick run with a few texts should still print one line per text for each transport.